The parameter string properties (value, minimum, maximum and scale text) contain redundant casts, and their setters use a throwaway success variable, so they read more noisily than they need to. The same pattern of needless temporaries appears in other files. I want these tidied to a shorter, more direct form, with no change to what they display or accept, so the code is easier to read and maintain.

Each string getter divides Val, Min, Max or Scale by a power of ten taken from Format and formats the result with "F" plus Format. The numerator is cast to float explicitly, but the divisor is already cast to float. Scale is a ushort, and the others are probably integer fields too, so the numerator is promoted to float anyway and the explicit cast does nothing. Dropping it leaves a float division, so the text produced should be byte-for-byte the same. Each setter stores float.TryParse's result in a local named sus and then tests it on the next line. Putting the call directly in the if condition reads better and keeps the same control flow. The out parameter ivalue and the comment about parsing with the current culture stay as they are. I'm not reworking the try blocks or the range checks inside the setters, because that would change behaviour and this is a cleanup.

The same tidy-up fits the related files: inline oldScale's declaration, return the sort query and the new Data_ID values directly, throw the exception directly, and switch on the Lang setting without a temp. A test should pin down that ValStr, MinStr, MaxStr and ScaleStr produce the same strings for several Format values. It should also check that the setters still accept or reject the same inputs, including unparseable text, which must leave the value unchanged.